Several test classes drive the phone app through the same steps but each keeps its own private helpers for reading screens: finding the field after a label, reading the line after a label, and filling in a seller's estimate. These copies have drifted. One matches a label exactly, another matches any line that contains the text, and a third is named differently. The seller flow is written twice with different defaults. I want every test to read screens and start a seller estimate the same way, from one shared place, so that a fix or a new kind of field lands everywhere at once.

In this test class, After trims every line of the screen and looks for the exact line "label: " + label. It then takes the number in brackets from the first later line that starts with "[" and contains "] entry", "] picker" or "] date". Amount does the same exact lookup and parses the line after it as US currency. Seller taps "button: Seller" and types only the price and the zip. Each test first calls phone.Screen() and then Seller. The ordering tests have their own After, which matches by substring and takes an nth argument, and their own SellerEstimate, hard-wired to 22201 with 400000 and 200000. Another class uses EntryAfter and LineAfter. So three classes hold three versions of the same idea.

I'll put After, LineAfter and one SellerEstimate into the Phones class, which already starts the app, and have each test class pull them in with using static. I won't keep several local copies in step, and I won't make one test class the base of the others, because Phones is already the one thing every test touches. The shared field lookup should know every kind of numbered control: entry, editor, picker, date, switch and check. This file's version stopped at entry, picker and date, so a later switch or check was skipped.

SellerEstimate has to cover the callers in this file as well as the ordering ones. That means the zip comes first, the price can change, and a null payoff means the Mortgage Payoff field is left alone. The address is optional, and calculate can be turned off for tests that keep filling the input page. Here three tests pass "300000", a null payoff and calculate: false. The results test keeps calculate on and relies on the helper to assert the SellerResultsPage marker, which it used to check inline. The helper calls phone.Screen() itself, so the separate call in each test goes away. It finds "Seller" rather than "button: Seller". That still needs a look on the main screen, to be sure no other line matches first.

The hard part is how the shared After matches. This file calls it with bare names like "Mortgage Payoff" and "Annual Tax Amount". The fee tests pass "label: Settlement / Closing Fee" and even "button: Remove". Substring matching probably suits both, but it is looser than the exact match here. "Zip Code", "Sales Price" or "Property Address" could also appear in some longer label that comes earlier on the screen. I need to check each label these tests use against the real screens. Amount becomes a one-line LineAfter call followed by the currency parse. Since it no longer adds the "label: " prefix, LineAfter has to match "Cash At Closing"-style names by substring and return the next line already trimmed. The ordering tests now depend on that trimming too.

Once the local Seller and After are gone, this file no longer names PhoneDriver, so the Stubs.Phone using can go. Legend stays local because nothing else reads a chart legend, and System.Linq stays for it. The fee and refinance classes have to switch from EntryAfter to After. The ordering class loses its own SellerEstimate and After, and its calls pass "22201" explicitly. Any other classes with similar copies should be checked as well.

No behaviour of the app changes, so the test suite itself is the check. Every seller, fee, refinance and ordering test should pass as before. In particular, the tests that type into Taxes Paid Through as a date, and the flat-fee commission path, should show the shared lookup still finding the right control. The cash-at-closing comparison in the ordering test should show LineAfter returns a trimmed line.